The diamond mall dialog does not work when it opens. Its Initialize reads the diamond offers straight from a static RESINFO table and never sets up its own panel. It should build the panel, its offer slots and the close button, and show the diamond offers the pay system has loaded. Players can then buy diamonds and close the dialog.

Right now DiamondMallUIDialog.Initialize does only one thing: it calls SetDiamondData(RESINFO.PayDiamondInfo). The fields the dialog uses later, _panel, _mallPanel, _slotList and _closeBtn, are never set up there. So the slots get no buy handlers and the close button does nothing. The offer data also comes from a static source, not from the pay module. That module now loads the table itself, and Boot initializes PayManager, so the dialog should read PayManager.Instance.Config.PayDiamondInfo, the same way MallUIImpl does.

I'll instantiate the "UI/Mall/DiamondMallPanel" prefab from GameObjectPool and find "MallPanel" and "CloseButton". I'll collect the MallPanelSlot components with includeInactive set to true, because hidden slots still need binding. Then I'll hook the close click to HandleCloseBtnClick before setting the data. The test should check that each diamond offer has exactly one slot with a BuyDeleg bound. It should also check that ShowBuyUI makes the panel active and that clicking close deactivates it.